On the vehicle select screen, tapping Watch only plays a click sound. No rewarded video plays, and a watched ad never unlocks the vehicle on show. Watching a full video should unlock that vehicle without spending points, and a skipped or failed video should leave it locked.

Right now watchVideo only calls Play_ButtonClickSound, so no ad is ever shown. The ad callback, AdCallbackhanler, already switches on ShowResult, but each branch only breaks or logs a debug line. Its own summary says nothing is granted, which is the whole problem. The pieces I need are probably already in the class: ShowAd, RewardedVideoAdCompleted and ifVideoNotWatched. I still need to check that ShowAd passes this callback and uses the rewarded placement. The fix is to call ShowAd from watchVideo and route each result. Finished goes to RewardedVideoAdCompleted. Skipped and Failed both go to ifVideoNotWatched, which relocks the vehicle, and I'll update the summary to match.

Tests should check that Watch shows rewardedVideo and sets car1 to 1 with the score left at 0. For both Skipped and Failed, car1 should be forced back to 0 even if it was 1 before, and Buy should show again instead of Play.